The inventory voucher-history screen, which lists every stock movement for an item, identifies document kinds (sales, sales returns, purchase receipts and returns, transfers, stock counts, other goods in and out, initial data) and reserved customers through its own local enums. The sales and purchase screens each use a different set of enums for the same stored numbers. Because several definitions of one value can drift apart, this screen should use the project's single shared set of document-type and reserved-customer values. Grouping, labels and customer-name display must stay exactly as they are.

This screen works from stock_io rows. A switch on voucher_type_id sorts the voucher IDs into comma lists: sales bills with sales returns, purchases with purchase returns, goods transfers, stock counts, other stock in and other stock out. A second switch builds one display row per voucher and picks a language label. Which label it picks depends on the sale versus return split and on whether the purchase is a purchase or a return, which is tested with a string comparison against voucher_type_id. The initial-balance row takes its VoucherTypeID from gVar.VoucherType.gsvInitial. The sales SQL resolves customer names through a CASE on customer_supplier.is_reserved, using gVar.CustomerSupplierReserved.rvPOSCash and rvCash2Credit to swap in texts 10518 and 10519.

The problem is duplication. The sales screens reach the same stored numbers through eVoucherType and SBEnums.VoucherType. A shared helper class uses PublicVar.enumStockIOVoucher. Reserved customers go through eCSRessIDLite and CSEnums.ReservedCS. Each is a separate definition of a value that lives in the database, so one change in the wrong place quietly breaks filtering. I am moving everything onto gConst, and this file's part is to drop gVar.VoucherType and gVar.CustomerSupplierReserved. The mapping is: gsvSB becomes DOC_TYPE_SB, gsvSBReturn becomes DOC_TYPE_SR, gsvPI becomes DOC_TYPE_PURCHASE_RECEIPT and gsvPIReturn becomes DOC_TYPE_PR. gsvGoodsTransfer becomes DOC_TYPE_INVENTORY_TRANSFER, gsvStockCount becomes DOC_TYPE_INVENTORY_ADJUSTMENT, gsvOtherStockIn becomes DOC_TYPE_IGR and gsvOtherStockOut becomes DOC_TYPE_IGI. gsvInitial becomes DOC_TYPE_INITIAL_DATA. On the customer side, rvPOSCash becomes RESERVED_CUSTOMER_RETAIL and rvCash2Credit becomes RESERVED_CUSTOMER_WHOLESALE.

One option would be to make gVar.VoucherType an alias of the gConst values. That still leaves two names for one thing, so I am replacing the references outright. I am keeping the existing (int) casts and .ToString() calls so the switch labels and the generated SQL keep their form. The cast is redundant if the gConst values are already ints, but it costs nothing.

The biggest risk is a numeric mismatch. If any gConst value differs from the enum member it replaces, rows stop matching their case label and never reach the ID lists or the display rows. The result would be quiet omissions in the history, not an error. I need to check each pair's value before trusting the swap. The names also need checking, because DOC_TYPE_INVENTORY_ADJUSTMENT for a stock count and DOC_TYPE_IGR/IGI for other in and out are not obvious one-to-one matches. Switch labels also require compile-time constants, so the gConst members have to be const, not static readonly fields. Otherwise the build fails, which at least is loud. The purchase branch compares voucher_type_id as a string, so the constant's ToString() must produce the same digits the database returns.

Other screens make the same kind of swap: the sales list doc_type and customer_name CASE expressions, the sales hold list's WHERE filter, and the stock_io filters in the shared class. Those need matching edits so every screen agrees. Once nothing references the old enums, they can be removed, but I still need to search the project for remaining uses first.

A test should assert, for each of the nine document types, that the gConst value equals the number stored in stock_io.voucher_type_id. It should confirm that an item with one of each type shows every voucher with the same in/out quantities and labels as before, including the "20506" label for purchases and the opening initial row. Finally, it should check that both kinds of reserved customer still display texts 10518 and 10519 and that ordinary customers show cs_name.